The main form converts the Julian-day validity value DM1.GelenZaman with an extra numeric conversion before showing it in LabelGecerlilik. I want that redundancy gone so the display line reads plainly. The label must show exactly the same date as today.

Right now the code wraps DataModule1.Units.DataModule1.DM1.GelenZaman in Convert.ToDouble, passes the result to JulianDateToDateTime, formats it with DateToStr, and assigns it to LabelGecerlilik.Caption. The comment already calls GelenZaman a Julian day, for example 2456154.5 for midnight at the start of a calendar day. It is probably already a double, which would make Convert.ToDouble a no-op that only adds noise. Other units are getting the same treatment, with single-use temporaries being inlined.

I'm dropping the conversion and passing the field straight to JulianDateToDateTime, rather than keeping it "just in case". The compiler will reject the call if the field type isn't assignable, so I still need to check GelenZaman's declared type. If it turned out to be a string or a variant, Convert.ToDouble would be doing real, culture-sensitive parsing and would have to stay. A test should pin down that a known Julian value such as 2456154.5 produces the same label text before and after.